The Bush boss movement component does not fully implement its movement-input and dash-data interfaces. External input has no way to ask the boss to dash, and the UI cannot tell whether the dash is recharging. Both should work, and a request made mid-dash or before a full charge should do nothing.

The component already tracks isDashing, exposes IsDashing, and computes DashChargeFraction by clamping dashCooldownTimer divided by DashCooldown to the range 0 to 1. It has a startDash routine, and OnStart sets the timer so the first dash is available at once. What is missing is the entry point from IBushBossMovementInput and the IsDashRecharging flag on IBossDashData. I want requestDash to guard on both conditions, not dashing and a charge of at least 1, and then call the existing startDash. I am deliberately not adding a second cooldown check against the timer. Reusing DashChargeFraction keeps one definition of "ready", and the clamp means the comparison is exact once the cooldown has elapsed.

IsDashRecharging is simply a charge below 1, derived from the same fraction so the UI and the gate cannot disagree. A zero DashCooldown would give a division by zero inside the fraction, and I still need to check how that case resolves. Tests should confirm four things: a request at full charge starts a dash, a repeat request during the dash is ignored, a request right after a dash is ignored while IsDashRecharging is true, and at start the boss can dash immediately.